The parallel loop helpers here probably run their bodies on the shared thread pool. That is a poor fit for long-running, blocking work: it ties up pool threads the rest of the app needs, and the workers cannot be named, which makes them hard to spot in a debugger. I want a parallel for-loop that runs on its own named, low-priority threads. It should optionally cap the thread count, and it should stop early and report the first failure.

The existing extension ends in a lambda-based call, probably a Parallel.For or similar, so its work runs on thread-pool threads. For long, heavy iterations that can starve the pool. It also gives me no control over the workers' name, priority or background status. Starting one dedicated thread per processor is simpler than tuning a custom scheduler. I cap the count at the size of the range and, when maxThreads is above 0, at that too. Each worker pulls the next index with Interlocked.Increment on a shared counter that starts at lowerBound - 1. That gives dynamic load balancing without a partitioner. The threads are background threads with ThreadPriority.Lowest so they never keep the process alive or crowd out the UI.

When a body throws, the worker records the exception under a lock and pushes the counter to upperBound so that no thread starts a new index. Other bodies that are already running still finish, and any of them can throw too. So the AggregateException can hold more than one error, not strictly only the first. If the range is empty or inverted, threadCount is zero or less, no thread starts and nothing is thrown.

Tests should pin down that each index in [lowerBound, upperBound) runs exactly once and that an empty range is a no-op. They should check that maxThreads limits concurrency, that the workers carry threadName, and that a throwing body stops the loop and surfaces as an AggregateException after all threads have joined.